When a report has no data, the notice from the report parameters dialog reads "There is no data to prepare for the List of Employee report." The word "the" and the trailing "report" sit awkwardly around report names, so the message is clumsy to read. It should read "There is no data to prepare for List of Employee." and the like. The report tests should expect the new wording. They should also stop repeating the long lookup of the program's settings object.

In frmRptPara the Case Else branch builds its notice as "There is no data to prepare for the " & report & " report." and then exits. I am dropping "the" and " report" so that it becomes "There is no data to prepare for " & report & ".". The title "School Report" and MsgBoxStyle.Information stay as they are. The report names passed in probably read fine on their own, but other callers or tests that match the old phrase still need a look. In ReportsTests the empty-employee test asserts that a message contains "no data to prepare for the List of Employee report". It has to change to "no data to prepare for List of Employee". I'm keeping it a substring match, so it still passes however the sentence ends.

While I'm in the test class, I'm tidying one thing. The reflection chain that reaches VallaFen.My.MySettings.Default through frmLoading's assembly appears twice, once in ReportDialog to set _tempDB and once in the TempDB property. I'm moving it into a single private read-only Settings property that returns Object, so late binding still reaches _tempDB. Both places then read through it. A shared field would be another option, but the property re-reads Default on each access the way the current inline code does, so behaviour stays the same. The test should pin down that an empty employee list shows no report and records the new wording.